The parameter usage categories that the action export templates filter on have drifted apart. Different generators ask for the same kind of parameters under different names: In, InOut, Input, Internal, MessageParameters, MessageStringFormatPlaceHolders, CanExecuteInputCondition. It is hard to tell which inputs end up in a confirmation message, an action call or a can-execute check, and hard to keep the Angular and Windows client outputs in step. I want the report screen action templates to pick parameters from one shared, smaller set of categories. The generated code should keep filling confirmation placeholders and call argument lists correctly.

In the Angular report screen action template, the confirmation branch casts base.ScriptObject to CustomActionExport<ReportAction>. It writes GetParameters(ActionParameterUsingType.MessageStringFormatPlaceHolders) into the array passed to stringFormat.format. Two later spots, at template lines 14 and 17, each write "(" and then GetParameters(ActionParameterUsingType.MessageParameters). So this one template uses two separate categories for what are both message-related parameter lists. Sibling templates use yet other names for similar jobs: In, InOut, Internal, Input, CanExecuteInputCondition.

The usage enum is being consolidated into Message, Action and Clause, so every caller has to move to those members. For this file, both message-related categories map to Message. I am not keeping two message categories just to preserve the old split. The sibling templates already put their confirmation placeholders under Message, and the Windows client report template uses Message where it used Internal. A single Message category keeps the platforms aligned. The cast and the surrounding writes stay as they are. Only the enum member passed to GetParameters changes.

The risk is merging the two old categories. If some report action flagged a parameter as a placeholder but not as a message parameter, or the other way round, the placeholder array or the lines 14 and 17 argument lists will now include or drop it. I need to check how existing model data is migrated. Every input that carried either old flag should end up carrying Message, and nothing else should. This file is generated from ReportScreenAction.tt, as the #line directives show. The same edit has to go into the .tt source, or the next regeneration reverts it. The enum definition and any other callers of the removed members also need updating so the build stays clean.

A test should generate a report screen action with a confirmation message that has placeholders. It should check that the format array and both argument lists contain exactly the inputs flagged Message. It should also compare the output with that of a model migrated from the old flags, so that the rename changes nothing in the generated code.